In the projector's save code, the flag that marks whether t sits exactly at 0 or 1 has a vague name, `val`. Readers can't tell at a glance why the float is skipped. Rename it so the save layout reads clearly, with no change to the bytes written.

In GetState, the projector packs one byte. Bit 0 says whether targetT is non-zero. Bit 1 is `val`, which is true when t equals 0.0f or 1.0f. Bit 2 says whether t is non-zero. Bits 3 and 4 do the same two checks for the orthographic size. The float t is written only when `val` is false. The name `val` says nothing about that meaning, while its sibling `isSpecialProjOrthoSize` already does. The same cleanup is happening in the orb, counter and rotation-curve save code, where flag names are being made descriptive.

I'll rename it to `isSpecialT`, which mirrors the existing orthographic-size name, and use it in both places it appears. This is a pure rename. The bit positions, the equality comparisons and the write order stay exactly as they are, so existing saves keep loading. A round-trip test for t at 0, 1 and a middle value should pin down that the byte layout is unchanged.